Incoming object payloads from other processes arrive as bytes, but ObjectStreamer.readObject ignores them and always returns null. Any distributed call that returns or passes an object therefore ends up with nothing on the receiving side. It should rebuild the object graph that writeObject produced. Each object reference in that graph should become the object it names, either a local object or a proxy for the remote holder. A reference the receiver can't resolve should fail clearly.

Today readObject(dom, javaObjectStream) just returns null. The bytes are never read, so every object that crosses the wire is lost without any error. The writing side turns distributed objects into ObjectReference values inside the stream. The reading side therefore has to run the Serializer over the byte array and swap each ObjectReference back for a real object. I'll do that with a small ISubstitute, ReferenceResolver, that keeps the DistributedObjectManager and calls getObjectForReference(reference, true). I'm assuming the true flag lets the manager make a proxy when the object lives elsewhere; that still needs a check. If it still gives back null, I throw ObjectNotFoundException, so a dangling reference doesn't quietly become a null field. A substitute hook is better than walking the finished graph afterwards, because it also catches references nested inside collections and arrays.

I set the "NetSerializing" thread property while reading, probably matching what writeObject does, so that readObject hooks can tell they are being networked. I remove it in a finally block so pooled threads don't carry it over. Any failure is wrapped and rethrown through NetComponent.standardException, so callers see the same exception shape as other net errors. A test should round-trip a graph holding a local and a remote reference through writeObject and readObject. It should expect an ObjectNotFoundException for an unknown reference and confirm the thread property is gone afterwards.